The engine host's scripting commands fall short of how the editor lays out a scene. `find` cannot see an object that `add` has just placed, or one that is inactive. Components come up with null arrays, lists, strings and events where a saved scene would have empty ones, so their Awake or Start can fail. Events can only call methods that take no argument. Materials print as a bare name. A hosted room lists no players in the Find tab. Scene tests need all of these to behave as they do in a real scene.

Right now `find` calls GameObject.Find directly. Objects placed by `add` wait inactive until the next command other than add or set, so `find` reports them as "not found". `named` already falls back to the `placed` list, and `set` uses it, so `find` should use `named` as well. That fallback only covers objects still waiting, though. Components such as timers disable objects later, and `placed` is probably cleared once they go live. I want a second list of every object `add` has created, pruning destroyed entries with `RemoveAll(x => !x)`, and `named` should fall back to that list instead of `placed`. `placed` keeps its own job of holding objects back until the next command.

A component created through AddComponent keeps the C# defaults, so its arrays, strings, List<> fields and UnityEvents start as null. Unity's serializer gives a placed component empty values instead, and scripts written for the editor count on that. After `Scenes.add`, which I'll have return the Component, I walk the instance fields. I fill only the ones Unity would serialize: public or marked SerializeField, not NonSerialized, and currently null. Arrays get a zero-length array of the element type and strings get "". A List<> or a concrete UnityEventBase subclass gets a fresh instance from Activator.CreateInstance, skipping abstract types that can't be built. I don't fill other reference types, because Unity leaves object references null too.

Event wiring takes "OBJECT METHOD" and calls SendMessage with no argument. Inspector-wired events often pass a constant, so I'll accept "OBJECT METHOD ARGUMENT". Object names may contain spaces, so the existing reading stays first: everything before the last word is the object name. Only when no object has that name, and that text itself contains a space, do I split once more into object and method. The last word becomes the argument, as a float if it parses with the invariant culture and otherwise as a string. The listener then passes the argument only when there is one. The error message changes to name the whole value, since it can no longer say which part was meant as the object.

In `value`, the Material branch sits after the UnityEngine.Object check, and a Material is a UnityEngine.Object, so that branch never runs and only the name prints. I'll move it first and test it with Unity's bool operator, so a destroyed material still falls through to "null". The colour should print in the same compact form as vectors, through a small helper that adds alpha to `vec`'s output. The tint should appear only when its alpha is above zero. I expect shaders without `_TintColor` to give a zero colour there, but that needs a check. The texture should appear only when one is set.

The hosted room sets roomNicknames to empty, so the lobby's Find tab shows it with no players. I'll write the host's own entry, the name followed by " host  [1],". That format is my reading of how that tab parses the list, and it needs checking against the parser.

Tests should cover several cases. `find` should reach an object right after `add`, and again after a component has deactivated it. A freshly added component should have empty arrays, lists, strings and events, and its startup should not throw. An event set with a numeric argument should deliver a float, and one with a word should deliver a string. Plain two-word wiring should keep working, and so should object names with spaces. Finally, `value` should print a material with its colour, and with tint and texture only when they are present.